The camera aspect-fitting script is confusing to read. In the wide-screen branch the variable holding the viewport's width fraction is named as if it were a height, and the tall-screen branch has the opposite mix-up, as does the comment. The names should match their meaning, with the letterboxing behaviour left exactly as it is.

Right now `defaultAspect` is 1120/640 (height over width) and `currentAspect` is the screen's height over its width. When `defaultAspect > currentAspect`, the screen is relatively wider, so the rect keeps full height and its width shrinks to `currentAspect/defaultAspect`. That value is a width fraction, but it is stored in `_h`, and the comment says the width is shrunk "to _h". The else branch stores the height fraction `defaultAspect/currentAspect` in `_w` and passes it as the rect's height and y offset. The maths is correct; only the names are swapped, and that invites someone to "fix" a branch that isn't broken.

I'll swap the names in both branches and fix the comment. I'll also drop the second `(float)` cast. Once `Screen.height` is a float, `Screen.width` is promoted anyway, so the result doesn't change. No other logic moves. A check should confirm that the computed `camera.rect` values are identical before and after for a wide screen, a tall screen, and a screen at exactly the default aspect, which goes to the else branch and yields a full rect.